After the player presses play, the menu disappears, but if the rewarded ad is skipped or no ad is ready, the game never starts and the car cannot move. Every ad outcome, including having no ad at all, should still let the player drive.

Right now ShowRewardedAd only does anything when Advertisement.IsReady("rewardedVideo") is true. In that case it nudges the Player one unit along x and shows the ad with HandleShowResult as the callback. Finished and Failed call StartGame, but Skipped only logs. When no ad is ready, nothing runs at all. Because the menu is already gone by this point, both the skip and the no-ad cases leave the player on a stuck scene. The cause is that starting the game was made conditional on ad results. I'll add an else branch that calls StartGame directly and a StartGame call under Skipped. I prefer that to reworking the flow around the ad, since every path should simply end in StartGame. The comments also need updating.

For the tests, I'll collapse the drives flag in GameTests. Every case ("Finished", "Failed", "Skipped", "none") should assert that the background AudioSource is playing, that volume is above zero and that the car's z is above zero. The x offset still differs: 1 when an ad was ready, 0 for "none", because the nudge only happens inside the ready branch.